The PlayMaker lesson test confirms only that the FSM fires the first ask ("G1") when the lesson starts. Nothing covers what happens when the player never answers: the lesson should move on to the next ask on its own once the step's length plus the wait has passed. The test should pin that down.

Right now the test loads the PlayMakerLesson scene and waits for the "Lesson" PlayMakerFSM to reach the "Play" state. It asserts that LastEvent is "G1", meaning the controller was registered and the first ask went out. After that it reads the correct answer from the GameObjectCompare action in the "Check" state and goes on to the answer paths. The timeout path is never exercised. If the controller fails to advance after a step's length plus the wait, the test still passes.

I'll add a second expectation straight after the "G1" check: with no input, LastEvent eventually becomes "G2". Polling with Until fits how the rest of the test already waits for scene and state changes, and it is not tied to exact timing. I'll pass Log() so a failure shows what happened. Until's default timeout probably has to be longer than the step length plus the wait, which I still need to confirm. Because the lesson has already advanced to G2, the answer checks that follow now apply to the second ask, so I need to make sure they still hold.